Two test classes each carry their own private helper for invoking a non-public method on a form by reflection. ConfigurationTests calls its copy Lancer and searches only non-public instance methods. PhotosTests calls its copy Appeler and searches public and non-public instance methods. The two copies do nearly the same job under different names with slightly different rules, so anyone writing a new test has to choose one or write a third. I want one helper, shared by every test class, that behaves the same everywhere. Existing tests should keep passing.

Today ConfigurationTests defines a private shared function Lancer. It looks up a method by name with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it on the given object with a ParamArray of arguments. Every test in the class that drives a form's private logic goes through it: enregistrer_configuration, annuler_configuration, gerer_envoi_infos_debug, appliquer_patches, ProcessCmdKey with a Message and Keys.F1, and exporter_liste_eleves on the export window. PhotosTests has a private shared Appeler with the same shape, but its lookup also includes BindingFlags.Public. The only cause of the duplication is that each class grew its own copy.

Programme is a module the tests already lean on for Repondre, dossier_tests and the message-window plumbing. That makes it the natural home. I'll add a public Appeler there with the broader flag set from PhotosTests: Instance, Public and NonPublic. Because it is a module member, test classes in the same project can call it unqualified, so call sites only change Lancer to Appeler. Then I delete both private copies. I prefer this to keeping Lancer's stricter NonPublic-only lookup or making one class inherit from the other. The wider search serves both classes, and a module function needs no base class.

Widening the flags is the part I need to check. With Public added, GetMethod considers more candidates. If a form has a public and a private method with the same name, or several overloads of a name, GetMethod throws an ambiguity error where the old lookup might have found exactly one. ProcessCmdKey is the case I would check first, since it is a protected override on a Form subclass. I don't expect a public ProcessCmdKey, but I should confirm that against the Form hierarchy rather than assume it. The plain private handlers like enregistrer_configuration probably have a single definition each. Still, I'd run the suite rather than reason it out for every name.

A small shift in meaning comes with the shared version. Lancer used the object's runtime type via objet.GetType(), and the new helper does the same, so lookup on derived forms is unchanged. Exceptions raised inside the invoked method still arrive wrapped in TargetInvocationException. Tests that only check message windows through Repondre should see the same behaviour. The ParamArray signature matches both old helpers, so ProcessCmdKey still receives its Message and Keys arguments in order. The BeginInvoke call in the export test wraps the call in an Action lambda, and that keeps working because the lambda only runs the helper.

Beyond this class, PhotosTests must lose its private Appeler. Otherwise the class member would shadow the module function, and two sources of truth would remain. Other test classes may have their own reflection helpers under yet other names. I'll search for GetMethod(nom before finishing to decide whether they should move too. The Membre helper in ConfigurationTests, which reads non-public properties, stays as it is. It is a different operation and not part of this change.

No new test is needed, because the helper is exercised heavily by existing ones. The checks that matter are that every ConfigurationTests case still passes with Appeler, especially F1_ouvre_le_fichier_d_aide and the save-and-reload configuration test, and that PhotosTests still passes against the module version. If an ambiguity error appears anywhere, it will show up as a reflection failure, and I'd handle that lookup explicitly rather than narrow the shared flags.